Two explanatory comments in the API business code run past the width the rest of the file keeps to, so they are awkward to read in narrow editors and side-by-side reviews. They should be wrapped to match, with their wording and the code's behaviour left exactly as they are.

Two comments are too long. The first explains why the worker thread is created with AboveNormal priority and marked as background before `recordThread` is started on `Synchronization.SyncWorker.Run`. The second explains why `SharedState.PendingCalls` is cleared after the calls are sent or saved through `CallInfoStore`. Each sits on a single line that runs well past its neighbours. I could shorten the sentences instead, but the wording is precise about why the clear happens: a worker started by a later call must not send the same calls again. Rephrasing could blur that. So I keep every word and only break each comment onto a second line at the same indentation.

No statement, condition or thread setting changes. The short "保存本地" comment and the trailing comment about a single send-or-save attempt already fit, so I leave them alone. There is no behaviour for a test to check. The build should stay the same, and if the project has a line-length check, which is probably the reason for the change, both comments should now pass it.